The battlegroup popup (scrap or transfer subformations) does not follow the conventions the surrounding code uses. Its hex-unit lookup returns a generic List(Of Integer) and is tested with .Contains and walked with For Each, and it uses the inline If(…, …, …) operator in two places. The rest of the game data is kept as plain arrays with a separate counter. I want this popup, and the sibling popups written the same way, brought in line with that array-plus-counter style and written with ordinary If/Else blocks. What the player sees and every validation message must stay exactly the same.

Today HexUnits(unr) builds a List(Of Integer). It holds every unit in the same hex as unr that is not unr itself, belongs to the same regime and has PreDef = -1. CanTransfer and the scrap check both call HexUnits(unr).Contains(target) to validate the selection. The drawing routine walks the same list with For Each to render the "UNITS IN HEX" column. Separately, when a new battlegroup unit is created, its HQ is set with If(src.IsHQ, unr, src.HQ). The title line appends " (battlegroup)" through another inline If. None of this is wrong in behaviour. The popup is simply the odd one out: the data it reads (hx.UnitList with hx.UnitCounter, SFList with SFCount, game.Data.UnitCounter) is all arrays indexed from 0 to a counter, where -1 means empty.

I'll make HexUnits return an Integer() and report its last index through a ByRef counter. The counter starts at -1 and the array starts as New Integer() {}. Each match increments the counter, does a ReDim Preserve and stores the unit. Callers then loop For i = 0 To counter, the same way they loop over UnitList. For the two membership checks I'll add a small private helper that fetches the array and scans it, returning True on a match. That keeps CanTransfer and the scrap check as one-line conditions and avoids duplicating the loop. I considered keeping the List internally and converting it to an array at the end, or calling Array.IndexOf. Either would leave the odd construct in place or pull in a second idiom, so the explicit loop is the consistent choice. HexUnits is Public, so its signature change has to be followed by any caller outside this class; that still needs a search.

The If operator only evaluates the branch it picks, so replacing it with an If/Else that assigns u.HQ, or a local bgText string, is exactly equivalent. There are no side effects to reorder. I'll be careful not to swap in IIf, which evaluates both arms.

Edge cases matter for the empty situation. When no other eligible unit shares the hex, the counter stays -1 and 0 To -1 runs no iterations. The drawing loop draws nothing and the helper returns False, so CanTransfer still answers "Select a unit of the hex to transfer to." That matches what the empty List gave before. The target < 0 guard stays in front of the membership test. ReDim Preserve per element is quadratic in principle, but a hex holds only a handful of units. The drawing loop still stops through its existing y-limit logic, and the mouse regions keep using 1000000 + o.

The same conversion belongs in the sibling popups that share the pattern. In the set-HQ popup, PossibleHQs becomes an array with a counter and a membership helper. I can flatten its chain of Continue For statements into nested positive conditions there, as long as the meaning is unchanged. In the bridge popup, Sides changes the same way and its empty-list check becomes a counter of -1. Its inline Ifs for the frame title and the "no bridge" text become If/Else. In the transport popup, Candidates is converted, along with the capacity and weight sum that picks CarryCap or Weight.

A test should pin down that HexUnits excludes unr, other regimes and PreDef <> -1 units. It should also check that the returned counter equals the array's upper bound, including -1 for an empty hex. CanTransfer and the scrap check must return the same strings as before for a valid target, a unit in another hex and a negative target. A battlegroup split from an HQ must get unr as its HQ, and one split from a non-HQ must inherit src.HQ. The title must show " (battlegroup)" only when CheckIsBattlegroup is true.